The runtime server no longer builds against the current infrastructure libraries. Several shared enums have been renamed: processor response states, exception severities, server status and value provider types. Some types have also moved namespaces, and the logging setup has changed. The monitor cache still uses the old names and imports, so it fails to compile. It needs to build against the current infrastructure without any change in behaviour. An unknown processor state should still count as responding, and socket failures should still be reported through the exception processor.

The monitor cache carries the BelridorLogging attribute but imports the CoreInfrastructure.Diagnostics namespace, which it probably no longer needs. In the device communication path, a SocketException is passed to ExceptionProcessor.ProcessException with ExceptionSeverity.ExceptionCaughtByDeviceCommunication. IsProcessorResponding looks up the processor's ProcessorState leaf in monitorCacheItemList. If the entry is missing or has no LastUpdatedValue, it defaults to DeviceResponseStateEnum.Running. It returns true only when the state equals that member. None of these names matches the infrastructure as it now stands. The related runtime server code already uses DeviceResponseStateEnum.NotResponding, ServerStatus.TransferInProgress and ServerStatus.Operational. This file has to follow the same vocabulary.

I'll map each old name directly to its new one. Running becomes Responding, used both as the default and in the comparison. ExceptionCaughtByDeviceCommunication becomes Caught. I'd rather not keep shims or numeric casts. Using the real members keeps the compiler checking the code, and a mistake in the mapping fails the build instead of slipping through. Changing the default to anything other than Responding would alter behaviour: a processor whose state has not yet been cached would be reported as down.

For logging, I'll add a private static ILogger<MonitorCache> accessor that reads BelridorLogging<MonitorCache>.Log, plus the Microsoft.Extensions.Logging import that ILogger needs. I'll also add the CommunicationFramework.Action.RetrofitCommand namespace, as the neighbouring server code does. Some types this file uses probably live there now, and I still need to check exactly which ones.

One edge case needs a check. The state is stored as a boxed value and cast back to DeviceResponseStateEnum. The writers that call UpdateProcessorState and the reader here must agree on the enum's underlying values, so I need to confirm the renamed members kept their meaning. Tests should cover three cases for IsProcessorResponding: it returns true when there is no cache entry, true when the state is Responding, and false when it is NotResponding. A test should also confirm that a SocketException in the communication loop is reported with severity Caught and does not escape.